When the same DANFSe report instance lays out more than one document, a section box collapsed for one document stays short for the next, even when that document fills it. Each run should lay out from the boxes' original sizes.

The layout routine reads each box's current HeightF to find its bottom edge and how much space collapsing it frees. Positions come from _yOriginal, which is probably captured once, but heights are read live. So once a box has been shrunk to alturaColapsada, a later pass sees the shrunken height. Its bottom edge comes out too high and delta comes out zero, so nothing below moves up. The final loop only touches boxes that collapse this time, so a box collapsed earlier never grows back when its content returns.

I want heights handled the same way as positions: keep a map of original heights, _hOriginal, and compute yFim and delta from it. The final loop then either collapses a box or restores its saved height, skipping any box missing from the map. I need to confirm _hOriginal is filled at the same point as _yOriginal. I should also check whether lblTomadorMsg needs the same restore when xrlBlocoTomador is not collapsed. A test should lay out one document with a collapsed block and then one without it, and assert that the box heights and the Y positions of later controls match a fresh layout.